The add-in tests check that the About dialog shows the licence view when the add-in starts without a licence, and hides it when the user opens Help. Both tests repeat the same code to catch the dialog, read whether the licence label is visible, close the form and check that exactly one About dialog came up. They also start their result flag from opposite defaults. The wanted outcome is one shared way to make this check, so both tests read as one line and behave the same.

Right now each About-dialog test builds its own handler. It records `form.Controls["labelLicense"].Visible`, closes the form, and then asserts with `Assert.IsType<AboutDialog>(Assert.Single(dialogs))`. The startup test drives this through `AddinHost.WithDialogs` with `host.Module.RaiseAddinInitialize`. The Help test goes through `host.Click("adxRibbonButtonHelp", ...)`. The copies have already drifted: one flag starts as false and the other as true. That is fragile, and it hides the fact that both tests check the same thing.

I'll add a private static helper that takes an `Action`. It runs the action under `WithDialogs`, asserts that the one dialog is an `AboutDialog`, and returns whether the licence label was visible. The flag defaults to false, which is fine here. `Assert.Single` fails before the return if no dialog appears, so a handler that never runs cannot pass the Help test silently. For Help, I'll pass a lambda that clicks `host.Control<ADXRibbonButton>("adxRibbonButtonHelp")`. I won't keep `host.Click`, because it bundles the dialog capture itself. Putting the capture inside the helper needs a plain action, so both callers go through the same `WithDialogs` path. `System.Linq` is no longer used, and `System` is needed for `Action`.

The settings tests are moving away from their own `OpenSettings` wrapper toward calling `host.Click` directly. The `AddinHost` constructor now resets settings only after the module starts, no longer also before. I should check that the startup test still sees an unlicensed state under that ordering. The tests should still pin down four things: the licence view shows on an unlicensed start, it is hidden from Help, exactly one About dialog opens each time, and the ribbon controls stay disabled after the unlicensed start.